When saving the buffer configuration with more than one bad address among the record enable, record command, clear buffer, serial number, close NG-Trace and edit data register fields, the dialog checks and complains about every one of them in a row. The user should get one complaint, for the first bad field in that order, fix it, and save again. Nothing may be saved while any field is invalid.

In btnSave_Click the six address fields are checked with readAddress inside one condition joined by And. In VB And does not short-circuit, so every readAddress call runs even after one fails. The whole expression is still false if any field is bad, so the handler returns correctly. But readAddress probably reports the error itself, likely with a message and maybe by focusing the textbox. If so, the user gets a string of errors and ends up on the last bad field rather than the first. The start register is already checked alone and returns at once, so that path stops at the first problem while the other six do not. Using AndAlso fixes this with the smallest change. Evaluation stops at the first false result, so only the first bad field is reported. The order is the order written, which matches the label order in the calls. I could break it into six separate If/Return statements, but that adds length and the effect is the same.

A side effect is that when one field fails, the later ByRef outputs are never filled and stay Nothing. That is harmless because the handler returns right away. While here I also tidy the declarations so each variable is declared and set to Nothing where it is typed, not in a separate assignment line. A test should enter two invalid addresses, for example record command and serial number. It should confirm that only the record command error appears and that nothing is saved, then that fixing both lets the save go through.